The bulk update command should treat an empty filter as "select every member", as the user guide's example describes. Right now it apparently does not. The guide's example needs to work as written, and a test needs to cover it so users following the documentation get the expected result.

The bulk update test currently answers the prompt with "m,E,2e8,[Start Node #] > 1". On Example 1 that changes E on only two of the three members, and the first stays at 20000000.0. The user guide's example leaves the filter blank, and the expectation is that a blank filter matches every member. I don't yet know how the bulk update handler treats an empty filter. It probably passes the text straight into a DataTable Select or a row-filter expression. That code still needs a look, and if it mishandles an empty string it must map blank to "no filter" rather than raising an error.

For the test, I'm swapping the filtered case for the guide's exact input with a trailing empty field. It should then assert that all three rows of dtMembers end up with E = 200000000.0. The existing checks stay in place: the "Invalid option." message for option x, and "Bulk update error!" when the input has too few fields. That way blank-filter behaviour is pinned without weakening the error paths.